After the WPF program tests that exercise the Gen2 UDP controller finish, the controller singleton keeps running and the test's UDP client stays open. This can stop the test host from unloading cleanly. Stop both once the test class is done, without disturbing the tests themselves.

The tests drive UDPController.Instance, a singleton that probably keeps a listener running. They also use a udpClient field. The nested cleanup class can reach that field without an instance, so it is probably static on the test class. Nothing ever calls Shutdown on the controller or closes the client, so a socket and possibly a background thread outlive the tests, and the host cannot unload.

I can't simply make the test class IDisposable. xUnit builds a new instance for every test, so Dispose would shut down the shared singleton between tests and break the ones that follow. An IClassFixture is disposed once, after every test in the class has run, which matches the shared lifetime. Its Dispose returns early if udpClient is null, which covers the case where no UDP test ran. It then calls UDPController.Instance.Shutdown(), closes the client, and sets the field to null so a second dispose is harmless. Whether Shutdown can be called safely when the controller never started still needs a look. The fixture adds no assertions. The useful check is that the whole test run ends and the host exits.